If fetching or saving calendar days fails partway through a refresh, the view model stays marked busy for good. After that, later refreshes and note loads on that view model are silently skipped until the app is restarted. A failed download or database write should leave the view model usable, so the next refresh can try again.

The refresh sets IsBusy to true and then calls OnlineStore.GetCalendarDaysAsync with 366 days. If any days come back, it stores them through App.Database.UpdateNewCalendarDays, stamps LastLocalCalendarUpdate, saves the calendar, and optionally opens today. IsBusy is reset only at the very end of that straight-line path. Any exception on the way skips the reset: a network failure, a database error, or a failure in OpenToday. The existing comment already admits this, noting that refreshes and note loads on this view model are then skipped. I will wrap the body in try/finally and clear IsBusy in the finally block.

I am not catching the exception here. Swallowing it would hide failures that callers or logging may rely on, and the goal is only to stop the busy flag from sticking. The ordering stays as it is: the timestamp is written only after the new days are stored, so a failure still leaves the calendar looking stale and gets retried. An empty reply still changes nothing.

The calendar list view model has the same stuck-IsBusy pattern around its database and store calls, so it gets the same try/finally. Other places that set IsBusy probably need a look too.

A test should make GetCalendarDaysAsync, and separately UpdateNewCalendarDays, throw. It should then assert that IsBusy is false afterwards, that LastLocalCalendarUpdate did not change, and that a second refresh actually runs.